Two settings-store bugs. When XmlPath is a bare file name with no directory part, changes are never written to disk. Removing a whole section whose name contains invalid path characters does nothing, while writes to that section do convert the name, so the section cannot be deleted. Both should just work.

FlushXml saves only when Directory.Exists returns true for Path.GetDirectoryName(XmlPath). For a bare file name that call returns an empty string, and Directory.Exists on an empty string is false. So a relative file name in the current directory never gets saved. I treat a null or empty directory as "current directory, go ahead". Keeping the existence check for real directories still avoids writing into a folder that is missing. Creating the directory instead would be a wider behaviour change, so I leave it out.

InternalRemove replaces invalid path characters with '-' only when a key is given. A whole-section remove therefore looks up the raw section name, which probably never matches the stored, converted one. The comment even records this asymmetry. I run the replacement loop on the section every time and replace characters in the key only when it is non-null. The summary comment gets updated to match. Tests should cover saving with a bare file name, and removing a section whose name contains an invalid character after values were written to it.